The File menu can save an open flow only under the name it already has. A user who wants to keep the flow's current state as a separate copy has no way to do it. The menu should offer Save As, which saves the active editor's flow under a new name.

Right now the main window builds the File menu with AddItem for commands that fire mediator events and AddRequest for commands the shell itself handles. Save, Close and Export are requests, backed by SaveRequested, CloseRequested and ExportRequested. Save As also acts on the active editor's flow, so it belongs with these. I'll add a SaveAsRequested event and wire it with AddRequest so it appears right after Save as "Save &As...". I'm giving it no shortcut (Keys.None), the same as Export.

The shell has to subscribe to the new event. Probably the dataflow editing handlers hook MainWindow.SaveAsRequested and save the active editor under a new name. That handler also needs a look for the case where no editor is open or the active one isn't a dataflow. A test should open a flow, raise Save As, and check that the flow is saved under the new name.